The plugin library has renamed some enum members. Logging levels are now upper-case, such as ERROR and DEBUG, and the plugin download type is now PluginFile. This service still uses the old names, so it no longer builds. It needs to compile again against the library, with its behavior unchanged.

This service has a catch block that posts the exception at LogLevel.Error and returns null. DownloadPlugin builds a DownloadFileHandler with DownloadType.Plugin. Both members were renamed in the shared library. The logging enum now uses upper-case names like ERROR and DEBUG, and the download type member is now PluginFile. Other files are switching to the new names: Error becomes ERROR, Debug becomes DEBUG, and one Trace post becomes DEBUG. I only need to swap the two references here. Adding aliases in the library would also work, but it would keep two spellings alive. The rest of the project is already moving to the new ones, so I'll update the call sites.

The main risk is meaning, not spelling. I should check that PluginFile is the same download kind that Plugin was, so the appliance still receives the plugin and its dependencies the same way. The error path should still log at error severity. The compiler will catch any stale references elsewhere. A test could confirm that DownloadPlugin still builds the handler with the plugin download type.